WaitMonitorForm's progress-bar style is set through many different method names across the maintenance tool. Call sites are hard to read, search and maintain, and nobody can tell whether the names differ in behaviour. Every caller should set the style through one clearly named operation.

In this file, both places that open the wait form call PictureDisplayChange(ProgressBarStyle.Marquee) before ShowDialog. The comments say the intent is only to switch the bar to marquee, so the name says nothing about what the call does. Other screens do the same thing under other names: SetMarqueeControlStyle, SetMarquee, inf, hwv, initWaitMonitor, SetProgressStyle, SetProgress, InitWaitMonitorForm and more. Every call passes a ProgressBarStyle to WaitMonitorForm, so one descriptive method, SetProgressBarStyle, can cover them all. I am not adding a thin alias that leaves the old names in place, because that keeps the confusion.

Before I unify, I still need to check in WaitMonitorForm that the old entry points really do the same thing, especially the "Init…" ones, which might do extra setup. Every caller across the project has to move in the same change, or the build breaks. The compile itself confirms that nothing still calls a removed name. A quick check should also confirm that the wait dialogs still show a marquee bar.